The dashboard fragment's tile-height code is hard to read. The locals that hold the six health tile layouts (mental, cardio, diabetes, sleep, alcohol, smoking) are named llTemp, llTemp1 through llTemp5, so a reader has to trace each back to its resource id to know which tile it is. The blood pressure tile's image variable is also misspelled "Iage". I want these locals to carry names that say what they hold, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is now.

In the view setup, the fragment looks up the cardio LinearLayout into a local called llTemp. If it is found, it reads its Height into nDefaultHeight and calls UpdateHeights. The comment there says the read happens before the first layout pass, so the value is probably 0, and a minimum of 0 sets no floor. UpdateHeights then looks up six layouts by resource id (llMental, llCardio, llDiabetes, llSleep, llAlcohol, llSmoking) into llTemp and llTemp1 to llTemp5. It null-checks each one and calls SetMinimumHeight with the same value. Further down, the blood pressure tile reads an ImageView into bloodPressureIage and pairs it with bloodPressureValue. It shows blanktile plus the text when App.LatestBloodPressure is non-empty, and otherwise shows bptile and hides the text.

The problem is naming. The mapping from llTempN to a tile only shows up in the FindViewById argument. Reordering or editing those lines could easily give a tile the wrong null check. Nothing about behaviour is wrong here. The goal is readability.

I will name each local after the resource id it holds: llCardio in the setup method, and llMental, llCardio, llDiabetes, llSleep, llAlcohol and llSmoking in UpdateHeights. Using the resource id as the variable name makes the pairing obvious, and each null check then guards the variable it names. I thought about folding the six lookups into an array of ids looped over with one null-checked SetMinimumHeight. That would shorten the code, but it changes structure in a change meant to be a pure rename, and it makes it harder to later give one tile special handling. I will keep the six explicit blocks. I also fix bloodPressureIage to bloodPressureImage at its declaration, null check and both SetImageResource calls.

These are method-local variables, so nothing outside the two methods can refer to them. In the setup method, the name llCardio is declared inside that method and in UpdateHeights as a separate local. Separate method scopes do not clash in C#. I should still check that the fragment has no field named llCardio or any of the other new names. A local would shadow such a field, and existing code that meant the field could end up confusingly near the new locals. If a field exists, I need to make sure no line in these methods meant to use it. The rename must also cover every use in each method. A missed occurrence would fail to compile rather than misbehave, so the build is the main guard.

I am deliberately leaving behaviour alone. That includes reading Height before layout, which is likely 0, and UpdateHeights being skipped when llCardio is absent. The existing comments already document both. The llcardiostep code that follows keeps its current name and handling.

There is no logic to unit test. A clean build, plus a quick look at the dashboard, should confirm that all six tiles still render. The blood pressure tile should still show the blank tile with text when a reading exists, and the bptile image with the text hidden when it does not.